The Revit toolbar code is hard to read because several local variables have cryptic or misspelled names: tcr, creatifloating, x, and in a related class rafdc. Anyone maintaining the toolbar creation and hiding logic has to work out what each one holds. These locals should get descriptive names so the code reads plainly, and the add-in's behaviour should stay exactly the same.

Everything I'm touching is a local. In the toolbar lookup, the fallback creator built from the app assembly is called tcr. It is checked with IsValid and kept if valid. In the floating-panel setup, an Action that calls Create and then looks up the tab and panel by name is called creatifloating, which is a typo. In the hide routine, the panel's Source is held in a bare x before its Items are hidden. In the reflection-based creator class, the ReadAppFromDtxController instance is named rafdc. I'll rename these to reflectionCreator, createFloating, panelSource and appReader.

Each name is a method local, so nothing outside its method can refer to it. No public signature changes, and the null checks, try/catch blocks and enqueue call keep their current shape. I'll rename each local everywhere it is used inside its method, so each method still compiles. I'll leave the existing comments alone, including the note that the found panel is never used. A test doesn't really apply beyond building the project. A quick check that the toolbar still appears, and that hiding the panel still hides its items, confirms behaviour didn't drift.